A yearly memory whose days run over New Year, such as Dec 30 to Jan 2, shows as a date far in the future on Jan 1 instead of "today". It should count as happening now on its last days. The pre-live briefing should use that same yearly projection instead of keeping its own.

ProjectedSpan currently shifts an annual occurrence into today's year. If that span has already ended, it shifts into next year. For a range that starts in one year and ends in the next, this misses the case where we are inside last year's instance. On Jan 1, 2026, this year's place is Dec 30, 2026 to Jan 2, 2027. That has not ended, so it is taken, and WhenText reports it as months away. The fix is to look at last year's, this year's and next year's places in order and take the first whose end is on or after today. PreLiveBriefing already had a private Nearest that did this three-year scan, but with a FollowUpDays grace period. I'd drop Nearest and call ProjectedSpan with today moved back by FollowUpDays. For annual occurrences that gives the same test as Nearest, and for non-annual ones both return the stored span unchanged.

One difference needs checking. Nearest clamped the start day to the month's length, while ProjectedSpan relies on Shift, so Feb 29 handling now depends on Shift. The test should pin the Dec 30 to Jan 2 range on Jan 1, 2026 reading "Every year · Dec 30, 2025 – Jan 2, 2026 (today)".